A transfinite mesh of a plain cylinder does not give a structured mesh. The cylinder's side is a single face closed about its seam between two circular caps. The transfinite setup only recognises transfinite volumes and prisms between triangular faces, so such a body is not structured and goes to the general 3D mesher. The sweep mesh already turns this shape into hexahedra. A transfinite mesh of the same cylinder should do the same: mostly hexahedra, with wedges from any triangles on the caps, and a volume that stays close to the true one.

Today the routine assigns edge counts from each edge's length divided by maxH and always passes them to TransfiniteEdgeCountBalancer.Balance with the pairs and triples. It then drops the faces the balancer could not balance. Next it walks the volumes. A volume becomes structured only if it is transfinite or if it is a three-block prism between triangular faces. Anything else is left to Gmsh.Model.Mesh.Generate(3). A cylinder has three surfaces: two caps and a wall closed about a seam. It fits neither case, so it gets no structured treatment.

A cylinder may have no structured faces at all. In that case there is nothing for the balancer to work on. Rather than rely on how Balance behaves with empty input, I skip the call when faces is empty and use empty lists for the unbalanced pairs and triples. That means declaring unbalancedTriples up front instead of through the out parameter, so the code that collects unbalancedFaceIds works unchanged.

For the cylinder I want to reuse what the sweep mesh already has, not write a new mesher. When a volume has exactly three surfaces, I try each one as the wall. The other two become the ends. I classify the wall with SweepWallTopology.Classify and ask SweepSeamWallMesher.IsSeamWall whether it is closed about a seam. On the first match I record a SweepBlock from one cap through the wall to the other, carrying the VolumeId. I copy the surface-to-edge map into a map kept for the blocks, set recombine on all three surfaces if the item recombines, mark the volume structured, and stop looking. Which cap becomes the source does not matter for a straight cylinder. If no surface qualifies, the volume is left to gmsh exactly as before.

The order of meshing matters. The comment I am adding records the constraint: Gmsh 4.8 builds no valid pyramids on the quads of these faces. So gmsh must not mesh these volumes itself. Before Generate(3), I mesh the seam wall with SweepSeamWallMesher.Mesh and clear the target cap so the sweep can write its own nodes there. Then I call SweepMethods.CreateSweepMesh for the single block. After that I set Mesh.MeshOnlyEmpty to 1 so that Generate(3) meshes only volumes that are still empty and leaves the swept cylinders alone. I still need to check whether this option is global for the rest of the session and should be reset afterwards. I also need to check that nothing else meshed before Generate(3) would be skipped by it. The prisms only get their caps meshed at that point, so they should be unaffected.

Triangles on the source cap sweep into wedges, which is acceptable. A hexahedral majority is still expected, at least when the cap is recombined. The circles are faceted, so the meshed volume falls slightly short of the true one.

The test should run the same cylinder through both a SweepMesh and a TransfiniteMesh item, so both routes to the shared sweep machinery are covered. It should check three things: every element is a LinearHexaElement or a LinearWedgeElement, hexahedra make up more than half of the elements, and the part volume lies between 99 % of the true volume and the true volume. A cylinder of radius 3 and height 1 has enough segments on its circles for that bound to hold.